If a queue row is cancelled while the dashboard already shows it searching or downloading, but before its work has actually begun, the cancel is lost. The row goes on to search and download anyway. A cancel of any row shown as active should always stop it, so that the row ends Cancelled and nothing is downloaded.

Today the dispatcher sets a row to Searching or Downloading inside the lock. The search or transfer task then runs later on the thread pool. Only when that task begins do SearchAsync and the download path create a linked CancellationTokenSource and store it in item.Cts. A cancel that arrives in that gap probably finds no Cts to cancel. Even if it finds an earlier one, the task overwrites it with a fresh source, so the cancel has no effect. I want the token to exist at the same moment the state flips. So the dispatcher creates item.Cts in the same locked block where it sets the state. SearchAsync and the download method then take the existing source under the lock with ??= and only create one if none is set.

The fallback keeps both methods working if some other caller starts them without a prepared token. I still need to check that whatever replaces or disposes Cts between rounds stays consistent with this. The test should cancel a row the instant a report shows it Searching, before its search runs, and then check that it ends Cancelled with the queue's text and no file is downloaded.